The image form's handler for window size changes is named as though it runs only when a resize finishes, but it is wired to the Resize event and so fires on every size change. The name misleads anyone reading or wiring events. It should be renamed to match what it is subscribed to.

In the constructor, the handler `ImageForm_ResizeEnd` is subscribed to the form's `Resize` event, not to `ResizeEnd`. The constructor also calls it directly with null arguments as an initial paint, so the layout values are set before the first mouse event arrives. All it does is call `Refresh()`. Because it hangs off `Resize`, it repaints on every size change during a drag and on maximize or restore, which is the behaviour we want. Only the name is wrong.

I could switch the subscription to `ResizeEnd` so the name becomes true. That would drop live repainting while dragging and would miss maximize and restore, which probably don't raise `ResizeEnd`. So I am renaming the method to `ImageForm_Resize` and updating its two references: the `Resize +=` line and the direct call in the constructor. Nothing else about its behaviour changes. I still need to check the designer file for any other wiring that uses the old name, or the build will break.